The convolution filter form is hard to follow because its local names say the wrong thing. In the auto-level routine, "mediana" is really the 10th percentile and "mode" is not a mode. In the filter-bounds scan, names like "hool_height_level", "ini", "ini2", "ini_sub" and "fin_sub" hide what they hold. In the static filter function, "rows" holds a column count, "rowss" holds the row count, and "stage_2" is the output. Please rename these so each name says what it holds, with no change in behaviour. Anyone fixing or tuning the filter has to get past these names first.

DoAuto copies the aggregate profile, sorts the copy and takes the 10th percentile through GetQuantile. It calls that value "mediana" and uses it for the low scrollbar. For the high scrollbar it takes the point halfway between that value and the 95th percentile, and calls it "mode". Neither name fits, so I'll use low_level and high_level, which say which scrollbar each value drives. The array only matters because it is sorted, so sorted_values. The scrollbar formulas stay exactly as they are. This is a rename only.

In the bounds routine, the two cut levels converted back to chart Y are named hool_height_level and hool_low_level. I'll name them high_cut_chart_level and low_cut_chart_level. That keeps them apart from high_cut_level and low_cut_level, which are in scrollbar units, and matches the existing comment about the inverse scaling. The circular scan is where the names cost the most. ini is the first index below the high cut, and the loop stops when it comes back to it, so scan_start. ini2 is the moving cursor, so scan_pos. p and f walk backward and forward from a peak, so back_index and forward_index. ini_sub and fin_sub become peak_start and peak_end, since they are what goes into _convolution_filter_bounds. ini_reconfimed is set when the forward walk reaches the scan start, so scan_start_passed says that directly, and the trailing comment on the break condition should use the same word. The comparisons, the wrap-arounds and the resume at peak_end + 1 all stay as they are.

GetValuesWithFilterApplied is the most misleading part. "rows" is interval divided by milliseconds per pixel, which is how many values make up one row. "columns" is its truncation, and "rowss" is the number of rows. I'll use row_length, columns_count and rows_count. rows_count does not clash with the _rows_count field because of the underscore prefix. "residios" becomes row_length_fraction. "minResiduos", the fractional part of the accumulated offset for each row, becomes row_offset_fraction. The comment with the 2.5 example has to use the new names. filtered_values_in_db actually holds the aggregate values copied inside the peaks, with NaN everywhere else. peak_aggregate_values says that, and the NaN comment still reads correctly. stage_2 is the array that gets flattened and returned, so filtered_values. stage_3 I'll leave alone.

max_cut_level and min_cut_level were always the same value, because the second was just assigned from the first. Only min_cut_level is read later, so I'll compute min_cut_level directly from the same expression and drop the copy. The value doesn't change: the larger of the low cut and the scrollbar minimum, divided by the row count. I considered reusing row_size_in_input_values, the name the helper code uses for the same quantity. I chose row_length to keep the lines short. The comment still ties it to columns_count, so the link stays clear.

The risk in a rename like this is a missed or mixed-up occurrence. Two loops in the filter function each recompute row_offset_fraction and row_start, so both need the same treatment. In the bounds scan, prev is shared by the backward and forward walks and keeps its name. The FormClosing handler and other members probably do not use these locals, since they are all method-scoped, but the class still needs a build to confirm nothing else refers to them.

A test should show that nothing changed. With interval 10 and 4 ms per pixel, GetValuesWithFilterApplied should return the same array as before for a fixed input and fixed bounds, including rows that straddle a pixel. The bounds scan should produce the same _convolution_filter_bounds for a profile whose peak wraps past the end of the array. It should leave _convolution_filter_bounds empty when no value is below the high cut. DoAuto should set the same scrollbar values for a fixed profile.